The Gilbert and mesh growth components have test gaps at their smallest inputs. Nothing checks that GilbertA and GilbertB work with only one ray or one curve per seed. Nothing checks that GrowthM with reset on stays quiet when a small grid mesh has no faces inside its boundary ring. I want tests that fix the expected output for these cases, so that a later change which breaks them or starts raising messages is caught at once.

The existing GilbertA test covers default runs, range bounds, no crossings and the small-offset fallback. The GilbertB test covers 25 seeds with 4 angles each. Neither covers a count of 1 per seed, where an angle spread or a pairing step could easily go wrong. I will add a run with two points "0,0,0" and "4,1,0", "Cc" set to 1, "R" at 1.0 and a fixed seed "S" of 6. Each component should give exactly two results. I will also pin their end points at about (1.741123, -0.5) and (3.119162, -0.5). Because both ends sit on y = -0.5, I think each single ray runs to the lower edge of a boundary padded by 0.5 around the points. That would fit the existing -0.5 to 5.5 range check. GilbertB takes the same inputs plus a straight "Crv", and the same end points show the curve path agrees with the line path.

For GrowthM, the present test only checks a session that keeps its points with reset off. I will also run a "grid:10,10,2,2" mesh with "R" true and assert that Session.Messages is empty. The idea is that this mesh probably has no faces inside the boundary ring, and that empty interior must not raise a warning. I will check these expected numbers and the no-message result against the current build before I rely on them. Only the test file changes here.